Several MSSR business-manager calls fail with null-reference exceptions when the patient web service comes back empty. If the site-selection call returns nothing, reading its fault blows up. If a patient has no visits, or a tagged-text lookup has no results, the visit and lookup lists crash instead of coming back empty. Separately, the report query for a patient's surveys by status is returned while still deferred, after its data context has gone away. These paths should return quietly with no data, and the survey list should be usable by callers.

The site-selection method logs the MDWS call and then reads siteTO.fault without checking siteTO, so any path where the service hands back nothing (or the call never assigns it) throws. Likewise, in the visit-list and tagged-text branches, once no fault is present I set error to null and immediately dereference taggedVisitArray.visits or taggedTextArray.results.FirstOrDefault().taggedResults. When the service reports zero items those collections are probably null, and FirstOrDefault() can return null, so the LINQ chains fail.

The smallest fix that keeps each method's contract is to guard each dereference. faultTO only gets siteTO.fault when siteTO is non-null, otherwise it stays at whatever it was initialised to. For the two lists I build o only when count is greater than zero. I prefer testing the count field the service already provides over null-checking each nested member, because it matches how the transfer objects describe emptiness. It does assume count is accurate. When count is zero, o keeps its earlier value, which still needs a look to confirm callers see an empty or null result they can handle. A count above zero with a null results entry would still fail, but that would be inconsistent service data.

In the survey-by-status report, SelectByPatientICNFilter(...).Where(...) is returned lazily from inside a using block around _db. Enumerating it later would hit a disposed context, so I materialise it with ToList() before returning. The return type should accept a List, but I need to verify that.

Tests should pin down three things: a null siteTO gives back a fault without throwing, a zero-count visit or text response gives no data and no exception, and the status report can be enumerated after the method returns.